Ground pieces in the scene have different thicknesses: the corridor floor is 1 thick and stage surfaces run from 0.3 to 4. The player's drop-through ray starts 0.5 under his feet, so on a thick surface it can hit the same ground he is standing on. Every walkable surface should be one thin thickness so that dropping through only ever finds surfaces lower down.

Surface currently takes a height argument, and callers pass 1, 4 or 0.3. The box is centred at y - height/2, so its top sits at y. The corridor Floor builds its own 1-thick box centred at CorridorFloor - 0.5. The drop-through ray starts 0.5 under the player's feet. If a body is thicker than that, the ray starts inside the body he is standing on and hits it again. I want every ground body to be 0.3 thick. A limit of just under 0.5 would work too, but one fixed thickness is simpler and leaves nothing for a caller to get wrong.

I am removing the height parameter from Surface, so every caller in stages 4–8 and the bridge planks has to be updated. Floor gets the same treatment: 0.3 thick, centred at CorridorFloor - 0.15, so its top stays at CorridorFloor. Because every top edge stays where it was, enemies and items placed at the ground lines should not move. Further ground colliders built elsewhere still need a check. A test should confirm that a drop-through from one surface lands on the next lower one and never re-detects the surface the player started on.